The HUD's player health bar only changes during the boss battle, which fills it at the battle's start and updates it on blows. Damage taken earlier in the run, a second chance that restores health, and the bar's starting state are not shown. The bar should always show the player's current health, from the start of the run onward.

Right now PlayerHealth only holds a counter. It sets it to m_iMaxHealth in Start, decrements it in Hurt, and sets it through the Health setter. Nothing on the HUD follows any of that. HudBossBattle is the only code that drives the player's bar, through its own m_PlayerHealthBar: InitHP with the current health when the battle starts, and ResetHP around its own Hurt call. So hits from enemies passed during the run reach the bar only when the battle starts.

I'll have PlayerHealth own a UIHealthBar reference instead. Start calls InitHP(m_iMaxHealth), and both Hurt and the setter call ResetHP. Every path to the health value then updates the bar, including the second chance, which probably uses the setter. Patching each caller, as the battle does now, would miss those paths. The battle's player-bar field and its calls go away. The test host wires the bar to PlayerHealth instead of to the battle. Hurt updates the bar before the zero check, so at zero the bar is already empty when OnHealthOut fires.

A test should check each hp slot and its inner slot after enemy hits, for example health 1 before the boss fight, and again after the second chance restores health to 3.